The test host builds the performer and car selection screens as bare stubs: a canvas with a Select button that jumps straight to the next screen, plus the difficulty display on the artist screen. Nothing of the real screens exists yet. That means no showcase of performers or cars, no buy or rent, no cash handling and no stats. The host should build these screens with the same hierarchy and canvas names as the game, so that the selection logic can actually be exercised and tested.

Right now HomePrefabs registers SelectArtist and SelectCar with tiny lambdas. Each puts a "Select" button directly on the canvas, wired to controll().selectArtist() or selectCar(), and the artist one also calls the private difficulty helper. The canvases are named CanvasSelectArtist and CanvasSelectCar, with buttons hanging straight off them. The real screens have a different shape. The artist canvas is CanvasArtistSelection, and its controls sit under a "Component" child. They are driven by SelectArtistControll and SelectCarControll, which have inspector lists for values, rent values, names and textures. So I'll move both screens into a dedicated builder that attaches the real controllers and fills their lists with plain placeholder values. It will lay out Component children such as Buy, Rent, Select, Back, CashText and ImageBlock, and it will wire the buttons to the controller's own handlers instead of shortcutting to controll(). The builder still has to show the difficulty markers, so difficulty becomes public and the builder calls it.

The rename breaks existing paths. NavigationTests has to click CanvasArtistSelection/Component/Select and Back, and CanvasSelectCar/Component/Select and Back. RaceMenuTests' Difficulty paths change to CanvasArtistSelection, but Difficulty stays a direct canvas child. SelectSkill is still a stub, so its Back path stays as it is. Navigation should behave exactly as before. New tests should pin down renting and buying with the resulting cash and save state. They should check that a purchase fails and the cash text shakes when money is short, that owned-performer achievements are sent again on opening, and that car stats fill correctly.